The entries window for almoxarifado (stock room) entries reloads its supplier list on every activation. It does this even when nothing has changed, which re-triggers the almoxarifado selection and resets the user's filters. Reloading should happen only when the set of suppliers with entries has actually changed.

In Window_Activated I compare fornecedorComboBox.Items.Count with the number of distinct codi_relacionamento values in frota_entrada_peca_reposicao for the current CodigoAlmoxarifado. When they differ, I call AlmoxarifadoComboBox_OnSelectionChanged to rebuild the list. The combo probably holds one extra item beyond the suppliers, likely an "all" or blank entry inserted when the list is filled. If so, the counts never match, and every activation fires a reload. I still need to confirm in AlmoxarifadoComboBox_OnSelectionChanged that exactly one such item is added.

The simplest fix is to subtract one from the item count before comparing. I keep the Items.Count > 0 guard so an empty combo doesn't trigger the check. Another option is counting only the supplier items, but that would mean knowing the item types, and a fixed offset matches how the list is built. A test should show that re-activating with unchanged data does not reload, and that adding an entry for a new supplier does reload.